The started-editor video output test goes around the UI a user actually touches. It assumes the video output window is already there after start-up, and it fires the output button's onClick handler directly. It should open the window from the editor views' output entry and press the button the way a pointer click does, so it catches breakage in that path.

Today the test runs VisionStart.SetUp and 90 frames, then takes the VideoOutputWindow singleton and the VisionVideoCapturePro on the main camera as if the window were simply there. It starts rendering by calling onClick.Invoke on the OutputButton. Neither step matches what a user does. The window should come from the editor views panel, and a real click goes through the button's pointer handling, not straight to its listeners.

I'll find the EditorViewEntryToggle whose profile's ActiveCallback is "setEnableOutput" and switch its Toggle on. That entry is what opens the output window. Using Single means the test fails loudly if there are no matching entries or more than one. After that I fetch the singleton as before. The button press will go through OnPointerClick with UiKit.Pointer(), which is probably the same helper the other started tests use when they click buttons. The rest stays as it is: the file path in fileDirInputField, the OnRenderFinished hook that avoids the message box, and the check on the rendered file.